The peak detection settings form no longer compiles against the current NorleZa edit controls. Other screens are already being moved to that library's present names: Double in place of Float, Default in place of Text, Pressed and Auto for the block buttons. The eight peak detection text boxes, from peak start rise through minimum peak width, still ask for a positive-integer edit type. They need to build again and still accept whole numbers only, so users cannot type text or fractions into these thresholds.

Right now the constructor sets the EditType of eight TextBoxEx boxes (tbPeakStartRise, tbPeakStartRiseCount, tbIgnoreSyncPeaksFor, tbReturnToBaseline, tbMinimumReturnToBaseline, tbMinimumCutoffCounterValue, tbMinimumPeakHeight, tbMinimumPeakWidth) to TextBoxEditType.IntegerPositive. It then wires tb_GotFocus to their GotFocus events. The other forms in this change are being moved to the library's current enum members. So IntegerPositive is probably no longer a member of TextBoxEditType, and this file is one of the places that still uses the old name.

The fix is to set all eight boxes to TextBoxEditType.Integer. The method-field editor already uses that member for integer fields, so I know it exists. I am not adding a new edit mode or wrapping the control. What I mainly want is for the build to work again with the library as it is now.

The edge case is the sign. IntegerPositive, going by its name, rejected a minus sign, and Integer may accept it. The detector form limits its own boxes with MinValue and MaxValue, but nothing in this constructor does that for the peak boxes. So I still need to check two things. First, does Integer honour MinValue? Second, does the code that reads these boxes into the peak detection parameters already reject negative values? If neither is true, each of these eight boxes needs a floor of 0 so a negative count or width can't reach the method. I also need to search for any other remaining use of IntegerPositive, Float, Text, Press or PressRelease, since those would break the build the same way.

A test should check three things for each of the eight boxes. It should accept whole numbers. It should reject letters and decimal points. It should not allow a negative value to be saved.